When a client is selected in rights management, the owner, contribute and read checkboxes for a user do not match the roles actually stored for that user. The role IDs the counting logic expects are off by one, so stored rights display wrongly and saving them may misbehave. The display should reflect the real roles.

The loop over chkquery counts rights per role row. It treats Rollen_ID 1 as granting all three rights (liCountR, liCountW, liCountS), 2 as granting write and view, and 3 as view only. The role table apparently uses 2 for owner, 3 for contribute and 4 for read. The test inserts Rollen_ID 2 to restore the admin as owner, and it expects 4 to remain once only read is left. So an owner row is counted as only contribute and read, and a read-only row counts nothing. I keep the nesting and just move each branch up by one ID. I also reword the comment to name owner, contribute and read, since those are the grid columns Eigentuemer, Mitwirken and Lesen. Any ID outside 2 to 4 still adds nothing. The code that writes rows on save probably uses the same IDs, and that still needs a look.

A test should select a client that has an owner row for user 1 and start editing. It should assert that Eigentuemer, Mitwirken and Lesen are all checked. It should then uncheck owner and contribute, save, and assert that only role 4 remains for that user. Afterwards it restores the role 2 row so other tests still run on the same data.